Text messages received during an IAX call never reach the VOIP service's consumers. Registration and other call events arrive, but incoming text is dropped. Subscribers should get each text message with its call number, text type and the message string, so in-call text features can work.

Right now IAXFunctions_EventReceived switches on the event type and handles registration and other call events, but it has no branch for etIAXC_EVENT_TEXT. Anything the engine raises as text falls through and is lost. On the IAXFunctions side, the engine's Text event needs to be subscribed alongside Event. It also has to be removed in ClearInstance. Each text becomes an iaxc_event whose text.message is a fixed byte buffer, filled with UTF-8 bytes and capped at 255. I could add a separate managed text event that carries the string straight through. But reusing the single EventReceived path keeps one dispatch point, matching how every other event already flows.

So in the handler I add the text case. It raises OnTextState with e.text.callNo, casts e.text.type to IAXTTextEventType, and decodes the message with Marshal.PtrToStringUTF8 over the fixed buffer. Reading the buffer needs the method to be unsafe. Decoding relies on a null terminator. A message of 255 bytes or more probably fills the buffer without a terminator if that is its full size, so that needs a look. Cutting a multibyte character at the cap is another edge. A test should check that callNo, type and an ASCII string and a non-ASCII string arrive unchanged.